When an invoice number is typed on the number pad with a decimal point, for example "12.5", the pad shows digits after the point. The number the main screen then takes is only the whole part. The pad should never show a number the field will not accept, so what is typed matches what is entered.

Today EnterInput treats "0" as a placeholder that the first key replaces. Once the text contains a point, it only ignores keys when there are already two digits after it. So "12.5" and "12.34" can both appear on the pad. But _Value is a whole number, so Enter reads 12 and the digits the user saw are silently dropped. The simplest honest fix is to ignore every key once a point is present. Typing "12.5" then stays "12." and Enter reads 12. I prefer this to making the value fractional, because that would ripple into whatever consumes it, and that still needs a look. The comment above the check should say this plainly. I also want to check whether clear or backspace reach this path, because they would be ignored after a point too.

The test opens the pad from txtNumber_Click and uses a timer to find the visible frmNumber. It feeds "12.5" through txtValue_KeyPress, records txtValue's text, then presses sbtnEnter_Click. It should pin both sides: the pad shows "12." and the main txtNumber reads "12".